Several round behaviours are wrong. AI planes never go after the player's plane: told to follow it, they neither turn toward it nor use skills on it. An AI that searches and finds nothing but itself keeps its old state and target. On devices whose locale writes a decimal comma, config decimals such as plane speed and crit chance come out wrong. The main menu, though hidden during a round, still answers taps. AI should be able to fight the player, config values should read the same in every locale, and the hidden menu should ignore taps. The tests should cover all of this.

Right now `AIInputSystem` finds an AI's target with `GetAIByID`, which only looks through the `ais` group. That group holds AI planes. The player's plane, id 1, is never in it. So an AI in `follow` with `aITarget` 1 gets null, and it never turns toward the player or fires a skill at them. Prop-seeking states have the same problem, and prop ids overlap plane ids, so the id alone can't tell which kind is meant. I'll give the lookup the AI's state: `findHealthProp` searches health props, `findExpProp` searches exp props, and everything else searches all planes. Merging every group and matching by id alone is not an option because of that overlap.

The decimal bug comes from bare `float.Parse` calls on config strings, such as the flash distance and shield percent. Those follow the current culture, so under a comma-decimal culture "0.05" is misread. I'll pass `CultureInfo.InvariantCulture` there. Other parse sites that feed plane stats and crit probably need the same fix, and I still need to check each one.

In this test file I'll add a round test that switches `CurrentCulture` to de-DE and restores it in a finally block. It checks that Jet3 shows `SpeedBar=90%` and that the local plane's crit reads 0.05 within four places after Fight. The round-start test gets a check that `tap ChoosePlane` returns a non-empty result, meaning the hidden menu refuses the tap. Whatever keeps that menu from taking touches still needs a look in the UI code.

In the AI test, plane 101 has its change-state tick set to 1000 so the state holds for the frame. It is put in `follow` with target 1. After one frame, its input rotation should point at the player, with a dot product above 0.99. Its skill entity's cooldown should be above zero. Plane 102 gets a search range of 0.1 and is moved to an empty corner. Its tick is set to 1 so it re-searches that frame. After one frame it should be back in `none` with target 0. Clearing a stale target when the search finds only itself may need its own fix in the state-change code.